The timer-creating helper in Area uses confusing local names, such as mprefab_Timer for the template and prefab_timer for the clone. The clone is not a prefab, which misleads readers. The names should describe what each thing is, with no change in behavior. This fits a wider cleanup of unclear local names across the gameplay scripts.

Right now the method finds the scene object tagged "Timer" and keeps it in mprefab_Timer. It instantiates a copy at the origin with identity rotation into prefab_timer and sets that copy's tag to "Untagged" so later tag lookups still find the template. Then it pulls the Timer component into tempTimerComponent, sets its duration from delay_, and returns it. The names have it backwards: the "prefab" is really a live scene template and the clone is the working object. The "temp" component is what the method returns, so it is not temporary.

I'm only renaming the three locals, to timerTemplate, timerObject and timerComponent. I'm not switching to the generic GetComponent<Timer>() or changing the lookup, since that is outside a naming cleanup. All three are local to this method, so nothing else needs updating. No new test is needed. Any existing timer checks should still pass, and the clone should still be untagged.